The download wizard's "send style during download?" confirmation currently pops up from the job's worker thread. It has no owner, so it can fall behind the wizard or act oddly with the UI. The prompt should belong to the wizard window and be answered on the wizard's own UI thread.

Right now the job calls MessageBox.Show from whatever thread runs the download. It passes no owner window, and the dialog has its own modal loop on the worker thread. Nothing ties it to the wizard, which means it can show up behind the form and the wizard stays clickable. The comment next to the call also says the question must come after ResetData and before DwnConfiguration, and that No leaves DoDownloadImages as ResetData left it. I keep that order and that behaviour. I marshal the call with Invoke and a Func<DialogResult>, then pass `this` as the owner. Invoke blocks the worker until the user answers, so the sequence of events does not change. BeginInvoke would not work because the answer is needed right away.

Because the dialog now runs on the UI thread, the test helper that answers message boxes no longer has to post the click through form.BeginInvoke. It can call PerformClick, or Close, directly. A test should check two things: Yes sets ProtocolUtility.DoDownloadImages to true, and No leaves it unchanged.